The CRM offer grant manager no longer compiles. Inside the BrataRen.MergeDragons namespace, names that begin with BrataRen, such as the framework logger and game backend using directives, the fully qualified ShopSaveManager, GoalManager, Goal and Singleton<InLevel_UIEventHandler> calls, and the DataModels-qualified save type, no longer resolve to the types they mean. One using directive also points at a utilities namespace that does not resolve. Offer granting, including the Premium Land 2 purchase path, must build again and behave exactly as before. Nothing else in the game can ship until it does.

The class lives in namespace BrataRen.MergeDragons and reaches the framework through using directives such as BrataRen.Framework.Logger and BrataRen.Framework.Services.GameBackend.Common. PurchasePL2 also spells out BrataRen.MergeDragons.ShopSaveManager, BrataRen.MergeDragons.GoalManager and BrataRen.MergeDragons.Singleton<...> in full. The CRM helper code imports BrataRen.MergeDragons.BrataRen.Framework.Wellezo, so a namespace called BrataRen probably exists nested under BrataRen.MergeDragons. C# looks up the leading identifier BrataRen from the innermost enclosing namespace outward. It therefore finds BrataRen.MergeDragons.BrataRen before the top-level BrataRen. Every qualified name that starts with BrataRen then looks inside the nested namespace, where Framework.Logger, MergeDragons.ShopSaveManager and similar names do not exist. That is why the file fails to build.

I could rename the nested namespace, but other code already depends on it, so I prefer to fix this file. I will prefix the framework using directives with global:: so they anchor at the root. For the game types the code is already inside BrataRen.MergeDragons, so ShopSaveManager, Goal, GoalManager and Singleton<InLevel_UIEventHandler> resolve unqualified. That is shorter than writing global:: everywhere. The SaveData_DrawnObject type is used elsewhere with no DataModels prefix, so I will reference it bare. I still need to confirm it resolves from here. The BrataRen.Mergedragons.Utils using, with its lowercase "d", probably resolves to nothing and serves no purpose, so I will drop it.

Behaviour must not change. PurchasePL2 still returns early when DidPurchasePremiumLand2 is already set, then sets the flag, force-completes the premium land 2 goal if it exists, and notifies InLevel_UIEventHandler only when that singleton exists. Other files that use BrataRen-prefixed names inside BrataRen.MergeDragons probably hit the same problem and need the same check. The main test is that the project compiles. Beyond that, a check that PurchasePL2 sets the flag once and completes the goal would confirm the logic is unchanged.